In the Thuban HTTP login step, the local that receives the session value from ThubanLogin is named `ck`, which says nothing about what it holds. Readers must guess at it even though it is redacted before logging. It should carry a clear, descriptive name.

Inside the "Login HTTP" step, a local string `ck` is passed by ref to DraviVo.ThubanJsonServices.ThubanLogin along with the proxy, previous page, endpoint, user, pass, the literal 2 and `httpMsg`. Afterwards `t.Redact(ck)` is called so the value never reaches the step log. The comment above the redaction already calls it "the returned session value", so the terse name is the only thing obscuring intent. I'll rename it to `tokenId` and update both the ref argument and the Redact call so they stay in sync.

Behaviour must not change. The empty-string initialisation stays, the call order stays, redaction still happens before the `ok` check, and the error path using `httpMsg` stays as it is. This is a purely local rename, so no other code depends on the identifier. A test, if any, should still confirm that the returned value is redacted and that a failed login throws InvalidOperationException with either `httpMsg` or the default message.